When the limited lottery result message comes in while the limited lottery window is not open, the client fails. It hits a missing window instance while recording rewards and again when refreshing the item UI. Items and lottery points still need to be applied, and the follow-up rank list request still needs to go out. Only the window updates should be skipped when the window isn't there.

The handler walks the reward entries and adds each item to CAccountData. For every entry it calls LimitLotteryWindow.Instance.AddRewardData without checking that Instance exists. After reading the lottery point and a trailing byte, it calls ShowItemUI(b) and DestroyScoreCell the same way. If the player closes the window before the reply arrives, Instance is probably null. The first reward entry then throws, so the remaining items are never added to the account, the rest of the message is never read, and the MSG_CBM_REQ_RANKLIST request is never sent.

The existing comment says a null check on this same instance appears further down in the handler. I'll follow that pattern rather than skip the whole handler or return early, because the account data and the stream reads have to happen no matter what the UI is doing. I'll guard the AddRewardData call inside the loop, and separately guard the ShowItemUI and DestroyScoreCell pair. A test should deliver the message with no window instance. It should check that the account items and m_uiLotteryPoint are updated and that the rank list packet is still sent.